When the LAN component switches a request between http and https, it lowercases the whole URL. Paths, query strings and tokens are often case-sensitive, so requests can hit the wrong resource or fail. Only the scheme should change; everything else must stay exactly as given.

Both scheme-switching methods check the prefix case-insensitively with StartsWith and InvariantCultureIgnoreCase. They then call path.ToLower().Replace("http:", "https:"), or the reverse, before passing the result to ConnectAndGet. The lowercasing is there so that Replace finds a scheme like "HTTP:". But it also lowercases the host, path and query, which breaks case-sensitive servers and signed or encoded parameters. Replace also hits every occurrence. A later "http:" inside the URL, say in a redirect parameter, would get rewritten too.

Since StartsWith has already confirmed the prefix, I can simply build the new scheme and append path.Substring from the old scheme's length. That swaps only the leading scheme, whatever its casing, and leaves the rest untouched. A targeted case-insensitive Replace would still touch later matches, so slicing is cleaner. A test should cover three cases: a mixed-case scheme such as "HTTP:" or "Https:"; a path and query with uppercase letters that must come through unchanged; and an embedded "http:" in the query that must survive.